Every time the preview camera is set up, it jumps back to the first preset view. Any camera preset the user had already picked is thrown away. The setup should keep the chosen preset and fall back to the first preset only when none has been picked yet.

Right now the setup routine places preCamera from the player height and aims it at the player. It then unconditionally sets m_CameraIndex to 0 and reads the field of view, local position and rotation from that row of cameraPos. So whatever index was selected before this runs is overwritten, and the preview always opens on preset zero. The fix is to stop forcing the value and only clamp it. I'll reset to 0 only when m_CameraIndex is negative, which probably acts as the "nothing chosen yet" state, and otherwise keep the current index.

This doesn't guard the upper bound. An index past the last row of cameraPos would still throw. I'll need to check where m_CameraIndex is assigned to confirm it stays in range and to see what its initial value is. A test should pin down three things: a valid previously selected index survives a repeat of the setup, a negative index becomes 0, and the fresh state still shows the first preset.